The UI scripts are cluttered with redundant casts. These include `as GameObject` after `Instantiate`, `(GameObject)` casts, `(Component)` and `(Object)` casts, and needless `(float)` and `(int)` casts. They hide intent and make the code harder to read. I want them removed across the UI code without changing behaviour.

In UILotteryShow, the card backs are created with `Instantiate(m_kCardBackSeed) as GameObject`. That happens twice: once when a slot in `m_kCardBackList` is null, and once when the slot at `m_nCurSelectIndex` is destroyed and replaced before the selection resets to -1. The `as` is probably redundant, because the generic `Instantiate<T>` overload is picked when `m_kCardBackSeed` is typed as GameObject. That typing still needs a look. If it were declared as Object, dropping the cast would fail to compile, so it is not a silent change. The same pattern runs through the other UI scripts, so I am applying one consistent cleanup rather than special-casing each file.

I also have to watch the non-Instantiate casts. `(float)iDiscount / 10000f` becomes integer divided by float, which still gives a float result. In AssetLoader, removing `(Object)` from the null comparisons keeps Unity's overloaded equality, because GameObject, Texture2D and the component types all derive from Object. In UITechNew, `m_fOffset` keeps its integer arithmetic; only the float conversion becomes implicit. Since nothing should change, I don't need new tests. Building the project and checking that the card backs still respawn after a pick is enough.